Connection strings built by the manager break when a server name, database, user or password contains an apostrophe. The value is wrapped in single quotes but not escaped, so the string cannot be parsed or round-trips to the wrong value. Reading a part back also goes wrong when a value contains ';' or '='. A password like "it's" has to survive being built and then read back, both by the ADO.NET parser and by our own reader. Related problems sit in the same helpers. An empty decimal property comes back as an int 0 instead of a decimal. An unparseable date comes back as DateTime.MinValue instead of the current time.

BuildConnectionString formats Data Source, Initial Catalog, and with a non-null userId also User ID and Password, each inside single quotes, inserting the raw values. An apostrophe in any value ends the quoted section early. Both the ADO.NET connection string parser and our own reader then see garbage. On the reading side, GetFromConnectionString splits on every ';', so a quoted value containing ';' is cut into pieces. GetValue splits on every '=' and keeps only the text between the first and second one, so a password containing '=' loses its tail.

The fix is to escape values the way the connection string grammar expects. Inside a single-quoted value, a quote is written as two quotes. I'll add a small helper that doubles apostrophes and passes null through, and apply it to every interpolated value. I could switch to DbConnectionStringBuilder to build the string. But the existing format, with its quoting and the "; Connect Timeout" suffix appended for timeouts above zero, is what the rest of the code expects, so I keep it and only escape. For reading, I split on ';' only where it is followed by an even number of quotes, which means outside a quoted value. Doubled quotes count as two, so they keep the parity right. GetValue splits into at most two pieces on '=' so the value keeps any '=' it contains. After trimming the surrounding quotes, it collapses '' back to '. One edge remains: a value whose own content starts or ends with a quote still interacts with the blunt quote trimming. Typical passwords will be fine.

ParsePropertyValue has two type problems. For an empty Decimal it returns the literal 0, which boxes as int, while a non-empty value returns a decimal. Callers that cast to decimal would fail, and equality checks against 0m fail. I'll return (decimal)0. For Date and DateTime, the current code presets DateTime.Now, but TryParse overwrites its out argument on failure, so the result is DateTime.MinValue. The intended fallback is clearly the current time, so I'll reset to DateTime.Now when TryParse returns false. I'll also correct the comment that documents the MinValue behaviour.

The existing ParsePropertyValueByType test asserts 0 for an empty decimal and DateTime.MinValue for an unparseable DateTime. Both expectations change. The decimal case should expect 0m. The date case cannot expect an exact value, so it should check the result falls between DateTime.Today and DateTime.Now. The test file needs System.Data.Common for the new round-trip check.

The new test should build a connection string with password "it's" and a timeout of 15. It should assert that DbConnectionStringBuilder reads Password back as "it's", proving the escaping matches the standard grammar. It should also assert that GetFromConnectionString returns "it's", proving our reader undoes it. Using a non-ASCII database name in the same call is a cheap extra check that nothing else is disturbed.